The OppbruktTidReaksjon and BrukerStatus enum members are named inconsistently across projects: LogoutPC/LockPC, Logoff/Lock/Nothing, Over18/Under18, IkkeBegrenset. Code that maps configuration to these values does not line up with the names the rest of the code uses, so builds break and time-out reactions are ambiguous. Consolidate on one agreed set of names.

Today `_parseOnTimeout` turns the config string "logout" into `OppbruktTidReaksjon.Logoff`, "lock" into `Lock`, and anything else into `Nothing`. The time-tracking loop instead compares against `LogoutPC` and `LockPC`, and other places check `BrukerStatus.Over18`, `Under18` or `IkkeBegrenset`. Those names probably come from several half-finished renames, and they cannot all match one enum. The agreed names are `LoggAv`, `LockSession` and `Ingenting` for the reaction, and `Unlimited` and `Blocked` for the status. I am updating every reference to use them, not adding aliases, so that only one spelling survives. The `Common.FellesKonstanter` using looks leftover here; I'll drop it but should check that the file still compiles without it.

The parse behaviour itself stays the same. Only the exact strings "logout" and "lock" map to a reaction, case-sensitively, and every other value, including null, falls to `Ingenting`. In the tracker I'll also pass `brukernavn` rather than `_currentUser` to `HvaSkjerVedOppbruktTid`, since the matched username is the one the rules are keyed on. A test should pin all three mappings of `_parseOnTimeout`, including the fallback for an unknown string.